Clean up stale comments in the 3D move tool. The click-to-move comments still say "No Dropping Logic", and the empty mouse-up handler explains that it "now does nothing". These read like leftover notes from an earlier design and confuse anyone reading how moves start and finish.

The move tool runs a two-click flow. The first click checks for a selected object, reads the mouse position and starts the move. The second click clears _isMoving and resets _startPoint so that the next move gets its grab point from its own first click. OnMouseUp has an empty body. The comments on both click branches say "(No Dropping Logic)", and OnMouseUp has a comment that it "now does nothing during a move operation". Both describe the code against some earlier behaviour rather than describing what it does now. That history belongs elsewhere, and the qualifiers make readers wonder what dropping logic ever existed.

I'll keep the "FIRST CLICK: INITIATE MOVE" and "SECOND CLICK: FINISH MOVE" labels, because they still describe the flow accurately. I'll drop the parentheticals and remove the mouse-up comment, leaving the handler simply empty. Behaviour does not change. There is nothing to test beyond confirming that the file still builds.